The spread trade view is being reorganised so that its shared state and constructor live in their own part of the class. The error logging in this part's catch blocks should keep working after that move, without the redundant `this.` qualifier, and should still log the same things as it does today. Handler failures must go on being recorded, and in the same format, since they are the main way to diagnose problems in the view.

Today, seven catch blocks in this part of SpreadTradeView call `this.commonLogs.Error(this, …)`. Some pass the exception itself. Others pass `e2.Message + Environment.NewLine + e2.StackTrace`. The view's fields and constructor are moving into a separate partial file for the ladder state. The `commonLogs` declaration belongs with that reorganisation, and I still need to check where it ends up and whether it stays an instance member. If it becomes static, `this.commonLogs` stops compiling. A bare `commonLogs` compiles whether the member is static or instance. Dropping the qualifier also matches how the new partial file writes its members. So I'm removing `this.` at every logging call site rather than tying this part to one form of the declaration.

I'm deliberately not merging the two logging styles into one. Switching the message-plus-stack-trace calls to pass the exception, or the other way round, would change what ends up in the log. That is a separate decision from this cleanup. The first argument stays `this`, so log entries still name the view instance as their source. The other partial parts of SpreadTradeView probably use `this.commonLogs` the same way, and they need a look so the whole class builds. A check should confirm that the project compiles, and that an exception thrown inside one of these handlers still produces a log entry with the same text and the view as sender.